Several identifiers in the view code carry typos, such as a doubled "ss" in the serial-numbers label and its loader method. These misspellings make the code harder to read and search, and they invite copy-paste spread. They should be spelled correctly throughout, with no change to the page's layout or behaviour.

In this page's base view, the label captioned "Серийни номера:" is held in a local named lblSerialNumberss. The private method that fills slSerialNumbersListView is LoadSerialNumberssListViewControls. Both have a stray trailing "s". The label is only placed into serialNumbersHeader at column 0, row 0. The method is private and is called once, from where the header and its bordered frame are built. So renaming both to lblSerialNumbers and LoadSerialNumbersListViewControls is a purely local edit, provided I update the declaration and every use together.

This is part of a wider cleanup of misspelled names in other views. Most of those views use plain local renames, and the binding paths in one of them change from "IsVisableElement" to "IsVisibleElement". Bindings need care, because a string path only works if the view model property is renamed to match. Here nothing touches a binding or resource key. The IsVisibleSerialNumbers binding stays as it is. No test is really needed. A successful build confirms the rename, and the serial-numbers header should still show with the list loaded beneath it.